Trade collection events get no transaction today, because they do not go through the same path as single collection and bin completions. Trade collections should be recorded, and updated in update mode, just like those other trade completion events, so trade charges are not lost.

Right now the switch on Transaction.EventType has a group for trade completions: SingleCollectionCompletion, BinCompletion and BinCompletionOverweight. In the update branch that group looks up the existing transaction. In the creation switch, under the "// Trade" comment, it goes on to the bin-completion handling. TradeCollection is in neither group, so it gets none of that handling. The fix that fits is to add TradeCollection as another case label in both groups rather than copy the logic into its own branch. Then the lookup of the old transaction and the creation stay the same for all trade types.

CreateBinCompletion also has to change. It returns early when schType is not SingleChargeType.Trade, and TradeCollection may come in with other charge types. I am removing that guard so the pricing logic always runs. That affects the existing callers too, so non-trade charge types on bin completions need a look. A test should check that a TradeCollection event creates a transaction, and that in update mode it finds and updates the existing one instead of adding a duplicate.